In mission 1, collecting a group of four objects after every fire is already out throws a null reference, because no "Fire" object remains to disable. Once the mission is finished, every later entry into the trigger hands it in again and restarts the hand-in. Extra objects should be harmless, and hand-in should happen only once.

Right now, while on mission 1 with objectCount at 4, the code calls FindGameObjectWithTag("Fire") and at once calls SetActive(false) on whatever comes back. When all fires are gone, the lookup returns null and this throws. My guess is that objectCount is then never reset to 0, so the exception comes back every frame. I'll guard the call so a fire is turned off only if one is found, and reset the counter either way. A closer fix would store the lookup result once instead of looking it up twice. Here it is simpler to keep the existing style.

The trigger handler sets missionDone and starts DisableMission each time the player enters while isMissionFinished is true. So walking back in starts the coroutine again. Adding !missionDone to that check lets it run only once. MissionDisplay and Mission002Display share this pattern, so they need the same guard. A test should check two things. First, four more objects after the last fire causes no exception and still resets objectCount. Second, a second entry does not start DisableMission again.